The property PrebuiltBatchListMatchingArchetypeIndices on JobEntityBatchWrapper<T> reads and writes its native field as a Unity.Entities UnsafeIntList. Other proxy structs now describe such index lists as the generic unsafe list of int from Unity.Collections. Callers get a different type depending on which wrapper they touch, and they have to convert between the two. The property should expose the same list of int type so the index lists can be passed around directly.

Today the getter returns a copy of the list header found at the field's offset inside the native object, and the setter writes a header back to that offset. The offset comes from il2cpp_field_get_offset on NativeFieldInfoPtr_PrebuiltBatchListMatchingArchetypeIndices. Both accessors cast that address to UnsafeIntList*. A companion struct is moving its PerBatchMatchingArchetypeIndex field, at offset 56, from UnsafeIntList to Unity.Collections.LowLevel.Unsafe.UnsafeList<int>. This wrapper's index list should use that same type, so callers can move indices between the two without a conversion.

The change is small: I replace the property type and both pointer casts with UnsafeList<int>, and I leave the offset lookup and the copy-and-write-back pattern as they are. I write the type fully qualified, the way the companion field does, which avoids adding a using that might clash. The real risk is layout. Reinterpreting the bytes is only correct if UnsafeList<int> has the same size and field order as the native field at that offset. I probably want to confirm its definition, since UnsafeText describes an unsafe byte list as 24 bytes. Every caller of this property that still expects UnsafeIntList needs updating. A test should read the header, change its length, write it back, and check that the native field reflects the new value and nothing nearby is overwritten.